The web page dialogue's embedded browser still shows its own right-click menu and responds to browser keyboard shortcuts once a page has loaded. That lets the performer step outside the app's intended behaviour. The dialogue should block the context menu and those shortcuts on every page it loads.

The dialogue already has handlers, DocumentEvents_oncontextmenu and DocumentEvents_onkeydown, meant to cancel the context menu and browser keys. I need to check whether anything wires them to the live document. They have to attach to the MSHTML document, and that document only exists after navigation finishes. So I'll add a LoadCompleted handler for PartyWebBrowser. It casts PartyWebBrowser.Document to IHTMLDocument2, keeps it in DocumentText, casts that to HTMLDocumentEvents2_Event, and subscribes both handlers. The chat, emoji, help and contest browsers are getting the same per-load hookup, so this dialogue follows that pattern.

Each navigation produces a new document, which is why hooking once at construction would fail. LoadCompleted runs again after every navigation, so each fresh document gets hooked. The handler still needs subscribing to PartyWebBrowser's LoadCompleted, probably in the XAML, and I should confirm that. A test should navigate twice and check that right-click and shortcut keys are still suppressed on the second page.